The test suite never covers upgrading a building when the player lacks enough of a resource. Add coverage using a game state where the player has 500 food, less than the farm upgrade needs. It should check three things: the "Not Enough Resources" popup appears, it lists only the 500 food shortfall with a gold price of 5, and confirming sends the upgrade request with that gold and the right building.

The existing city job tests start from a seed where the player can afford things. So the branch where an upgrade is short of resources, with BuildingConstruction handing off to a BuildingResPopUp, is probably never exercised. GameServerFixture already takes a seed name, so I'll add a small fixture that passes "short". The new test class joins the "PlayerLoop" collection so it does not run alongside the other frame-driven tests. It reuses the existing helpers instead of inventing new ones: BootTests.InTheCity to get into the city, CityJobTests.TapCircle(2, "id_upgrade") to open the upgrade dialog for building 2, and ItemJobTests.Sent to capture the outgoing request. I still need to confirm that the short seed exists server-side with 500 food, and that building 2 is the farm, with a 1,000 food upgrade cost.

The test should pin down the popup title, the needGold label of "5", and that exactly one "num" label reads "500". Using a sequence equality rules out the popup also listing resources the player can cover. Tapping actionBtn should send City:upgradeObject carrying gold "5" and building_id "2". I compare those values via ToString because the hashtable values' types may vary. One PlayerLoop.Frame after tapping mBuildBtn should be enough for the popup to appear.